In the paste-from-estimate-reference routine, the local variable that holds the estimate reference view is named `dlg`. That name suggests a dialog, but the object is the `_viewEstimateRef` view. It is misleading to anyone reading the paste logic. The local should be named after what it actually is, so the routine reads honestly. The paste behaviour, confirmation messages and trimming warning must stay exactly as they are. This is part of a broader pass that fixes names that misdescribe their contents.

`PasteFromEstimateReference` copies `_viewEstimateRef` into a local called `dlg`. It returns early if that local is null or has no `SelectedNodes`. It then uses the local's `SelectedNodes` and `SourcePool` in three places. The first checks for hierarchy (`HasChildren` or `IsHierarchy`) and possible trimming via `EstimateService.WouldTrimDescendants`. The second builds the confirmation message with the selected count. The third is the loop that calls `EstimateService.DuplicateNodeUnderTrimmed` for each selected root. Nothing here treats the object as a dialog, so the name `dlg` is simply wrong about its type. It makes a reader wonder whether a modal dialog is involved.

I'll rename the local to `view`, matching the field it comes from. An alternative would be to drop the local and use `_viewEstimateRef` directly everywhere. I prefer keeping a local, because the null check and every later use then see the same captured reference, even if the field is reassigned while the confirmation prompt is open. So I'll only change the name, not the structure. Every use inside the method has to change with it: the guard, both `Any` calls, both `AppendLine` interpolations and the duplication loop. Missing any of them would not compile, so the compiler catches gaps.

Behaviour must not change. The user-facing Japanese message texts stay identical, including the L5 trimming note. The same nodes are duplicated under the same grid parent. No new test is strictly needed for a local rename. Any existing test of pasting from the estimate reference should still pass, covering both the subtree confirmation path and the empty-selection early return. The other renames in this pass (`targetRows`, `CurrentMark`, `tradeNodes`, `SortOrder`) are separate and need no coordination with this method.